In the prototype rig in scene "test", holding the mouse upward keeps turning the camera past straight up until the view flips over. Looking up should stop at straight up and never roll the view. Separately, grabbing a ledge should kick up ledge dust in that zone, and the ledge test should confirm it, so the effect cannot go missing unnoticed.

The prototype look probably adds the smoothed mouse Y delta to the camera's pitch and clamps only afterwards, or clamps a value read back from the rotation. With a sustained upward input, one frame's step can push the pitch past vertical before any limit applies. Once that happens, Euler angles represent the orientation with the yaw and roll swung round, so eulerAngles.z jumps away from 0 and the view is upside down. Clamping an angle read from eulerAngles after the fact is unreliable because Unity wraps it into 0–360. So I will keep the pitch as its own value, clamp that value, and only then build the camera rotation from it. Exactly straight up then comes out as 270 in eulerAngles.x.

The new test holds Mouse Y for 120 steps of 0.017 s. It asserts that roll stays at 0 on every frame, not just at the end, because the flip may happen partway through. At the end it checks the pitch has settled at 270. The billboard test elsewhere also holds Mouse Y, so it depends on this clamp as well. For the ledge, LedgeGrabHangAndClimb gains a check that the output logs "particles: LedgeDustParticles" once it hangs, before it climbs on top.